The AI player input strategy, along with a few nearby scripts, uses local variable names that say nothing about what the values are. Examples are `array`, `num`, and a local called `transform` that shadows the component property. Other scripts have the same problem with names like `healt`, `photn`, `ch`, `team2`, `key2` and `arg1`. This makes target-finding and chasing logic harder to read and review, and the shadowed `transform` is easy to misread. I want these locals renamed to say what they hold, with no change at all in behaviour.

In the AI player, `FindTarget` builds an array of transforms tagged "Player" that are within `distance` and are not itself. If that array is empty, it rebuilds it from "Enemy"-tagged objects and returns the first element or null. The result is stored in a local named `array`. `PerformWalking` stores the `FindTarget` result in a local named `transform`, which shadows the MonoBehaviour's own `transform` property. Reading `transform.gameObject` there therefore looks as if it refers to the AI itself. The chasing code keeps the distance to the target in `num` and compares it against `_threatRadius` and against 4f. None of these names carries meaning. The shadowing one is actively misleading.

I'll rename them to `candidates`, `target` and `distanceToTarget`. This is purely a rename: every condition, comparison and return stays identical. That includes the player-before-enemy preference and the first-match-in-scene-order selection, which is not the nearest target. It also includes the strict less-than checks against `_threatRadius` and 4f. I'm leaving `FindTarget` and the state machine unchanged on purpose. The existing comments describe their quirks, and changing them would mix behaviour changes into a readability pass. The new `target` local is also distinct from the `_target` field. The assignment `_target = target.gameObject` reads clearly and does not collide.

The same kind of cleanup applies to the other scripts. These include the flag's `healt`/`player1`, the touch-screen keyframes and aim factors, the reload handler's `arg1`/`arg2`, `photn`, `ch`, and `playerNetworkId2`/`team2`. In the touch-screen curves, each keyframe must keep the same values and tangents, and the curve array must list them in the same order as before. A test should confirm that target selection, state transitions at the radius boundaries, and the curve outputs match their previous results exactly. In practice that means the project compiles and existing play behaviour is unchanged.